In ComparisonBase.ExecuteOperations, the integer parameter is named `value`, but it is really the share of overall progress the operations may use, as the nearby comment says. The vague name makes the progress arithmetic hard to follow. It should have a name that says what it means.

ExecuteOperations takes an array of operations and an int called `value`. Inside the per-operation progress callback, `value / 100M` scales the averaged progress of the operations before adding it to the base `this.progress`. The comment above that callback already explains the math in terms of "base 20, weight 70", so the parameter is a weight, not a value. Next to the lambda's own `progress` argument and the `this.progress` field, the generic name reads badly. Renaming it to `weight` makes the formula match the comment directly.

This is a pure rename with no change in behaviour. The parameter type, the formula and the null check on operations stay as they are. Because the method is protected virtual, any overrides in derived classes will probably still say `value`. C# allows that, but I should check overrides and callers that pass named arguments, since a caller writing `value:` would stop compiling. The existing progress-reporting tests should keep passing unchanged.